The order top-user report overstates what members bought. When an order has more than one detail line, its charge total is added once per line and the order is counted once per line. So an order of 100 with three lines shows as 300 and as three orders. The report should count each order once, sum its charge once, and still give the right total product quantity. Members without orders should stay in the list.

The query in GetOrderTopUserList left-joins O2O_Customer_Owner to O2O_Mall_Order and then straight to O2O_Mall_OrderDetail, grouping by owner. Each order row is repeated once per detail row before grouping, so SUM(ChargeSum) and COUNT(t2.ID) are both multiplied by the number of lines. The ranking from ROW_NUMBER over sum(ChargeSum) is skewed the same way. Only SUM(t3.count) comes out right.

COUNT(DISTINCT t2.ID) would fix the order count but not the charge sum, because SUM(DISTINCT) would merge different orders with equal amounts. So I'll roll the detail table up to one row per OrderID, with SUM(Count) aliased as count, and join that instead. Every order then meets at most one detail row, and the outer SUM(t3.count) and the column names stay as they are. Orders with no details get a NULL count, which SUM skips. Members with no orders still get NULL sums. The paging COUNT query stays as it is. The report test should use an owner with one order that has two detail lines and one other order. It should then check the charge total, the order count of 2, and the summed product quantity, which the helper call probably sets up as 5.